The two scrolling tile backgrounds in Another are hard to follow because the loop counters are named backwards: the counter called y picks the horizontal position and the one called x picks the vertical. Anyone adjusting the grid can easily misread it. The names should match the axes, and what is drawn must stay exactly the same.

In both background blocks, the ones drawing loadcheck(6, 1, 0) and loadcheck(6, 2, 0), the outer loop runs a counter named y from -1 to 3 and multiplies it by wide to get x2. The inner loop runs a counter named x from -1 to 2 and multiplies it by wide2 to get y2. So the result is right, five columns by four rows, which matches the "5 by 4 grid" comment, but the names say the opposite. That is how someone ends up changing the wrong bound when they want to widen or heighten the pattern.

I only rename the counters. The outer counter becomes x, keeping its -1..3 range and feeding x2. The inner counter becomes y, keeping its -1..2 range and feeding y2. Nesting order, ranges and the scroll offsets are unchanged: x2 still subtracts (s.tm / 2) % wide and y2 still adds (s.tm / 2) % wide2. Tiles are drawn at the same positions and in the same order as before. I could have swapped which loop is outer, but that would change draw order for nothing. Both blocks need the same fix so they stay consistent. A check should confirm the drawn frames are pixel-identical at a few s.tm values.